When F3 is pressed again from inside a voucher window (Sales, Receipt and similar), the search window that opens does not come to the front. It stays hidden behind the voucher, so the user cannot see or click it. Pressing F3 should always bring the search forward.

The search form is opened with Show, sized to the main window, and then given the focus with Focus before its search box is filled in. On Mono, an MDI child that is already open is not raised in the X server's stacking order just because it takes the focus. It only comes forward when it is activated. So the second F3 leaves the search behind the voucher. Calling Activate after Focus is the smallest fix, and it matches how the other windows are brought up.

To pin this down, I am extending the window-order tests. For a Sales and a Receipt voucher, the test sends F3 twice, checks that the search is on top of the display each time, then picks the saved record and edits it. That test needs to save a receipt voucher, so the voucher-saving helper in these accounts tests has to become Friend instead of Private. The key-posting helper in the focus tests needs the same change.